When the allowed appointment type kinds cannot be fetched, starting a new appointment from the calendar breaks instead of going on. Today's repeat shortcut, for re-booking the treatment that was just done, should still be offered then, so the user can keep working with a poor connection.

Right now `options` comes from `appointmentTypeKinds?.Select(a => a.Name).ToList()`. `vm.HandleResult` gives null when `GetAllowedAppointmentTypeKinds` fails, and the comment says so, which makes `options` null too. The code after that probably adds the repeat shortcut (`rescheduleOption`) to `options` or hands `options` to a picker. Either way a null list leads to a null dereference, or at best the shortcut is lost. That shortcut comes from a separate call, `GetAppointmentFromJustNow`, so it can still be valid when the kinds call fails. The simplest fix is to fall back to an empty `List<string>` right where `options` is built. Adding null checks at each later use would do the same job in more places. This also needs `System.Collections.Generic`.

One edge case stays open. If the kinds fail and no repeat shortcut applies, `options` stays empty. I still need to check whether later code shows an empty picker or returns cleanly. A test should make `GetAllowedAppointmentTypeKinds` fail with the `Answering` proxy and set up a treatment from just now. It should then check that the repeat option is offered. It should also check that the flow does not crash when no shortcut applies.